A formatted CPF such as "123.456.789-09" is longer than 11 characters, so it is sent to the CNPJ check and rejected. Formatted CPFs should be validated as CPFs. Any CPF input that is not made of digits should give a validation failure rather than an exception.

Right now the rule for cpfCnpjAutorizado picks between CNPJ and CPF validation using the raw string length, with anything over 11 going to FuncoesBD.ValidaCNPJ. A CPF typed with its usual dots and hyphen has 14 characters, so it lands in the CNPJ branch and fails. I'll strip '.' and '-' only for the length decision and still pass the original string to the validators. That keeps the existing branching and message flow unchanged. A formatted CNPJ also contains '/', which I'm leaving in, so formatted CNPJs stay over 11 and keep going to ValidaCNPJ.

Once formatted CPFs reach the CPF path, the digit loop calls int.Parse on the first 11 characters of CPF. I haven't checked whether that method strips formatting first, so a stray non-digit could throw. Switching to int.TryParse and returning false keeps the check from blowing up. Tests should cover a formatted valid CPF passing, an unformatted CPF, a formatted CNPJ still routed to ValidaCNPJ, and CPF input containing letters returning a rule violation.